The Excel import in the DovozZNH v2 module needs a test that follows the path a user takes. They pick a spreadsheet and double-click the shipped import definition "DDovozZNH001" in the import selection dialog. The import should then use that definition and produce one document per data row. No test covers this today, so a broken or mismatched definition file, or a wrong document kind passed from the module, would go unnoticed. The goal is an automated check that a two-row sheet laid out as the shipped definition expects yields exactly two documents under that code.

The module's import (ModulDovozZNH_v2Controller.OnImport, per the call I am reproducing) constructs ZallaDor.Ncts.Klient.Import.ImportExcel with TypDokladu.DovozZNH, the file path, the server's code lists, and the user's id and workplace. That constructor shows FormImportSelect, which lists the definitions it finds beside the executable. The user then chooses one. Nothing in this test class exercises that chain. A wrong kind, or a definition the dialog can't see, would only show up in front of a user.

I drive the real constructor rather than calling a lower-level parser. The point is to pin the whole path, including the dialog lookup and the definition file location. The dialog is modal, so I hook Application.Idle. When a visible FormImportSelect appears, I unhook and read its private "dtImports" table and "viewCodeList" grid view through the existing Field helper. I focus the row whose dcCode is "DDovozZNH001" and invoke the private ViewCodeList_DoubleClick handler by reflection, just as a double-click would. Unhooking inside the handler matters, because Idle fires repeatedly. The Single() call also makes the test fail loudly if the definition is missing or duplicated.

The dialog reads definitions from the directory of Application.ExecutablePath, which under a test runner is the runner's folder, not the test output folder. So I copy ImportDefDDovozZNH001.xml from AppDomain.CurrentDomain.BaseDirectory there, overwriting if present. I delete it in a finally block together with the temp workbook, and I remove the Idle handler there too, in case the dialog never appeared. The definition file probably needs to be copied to the test output folder by the project; I should check it is.

The workbook is built with ClosedXML under a unique temp name. The header sits in row 1 across columns 1 to 29, the A..AC range the definition reads. Two data rows carry a fresh UCR from NovýNázev in column B, gross mass 1.5 in D, HS code "85171300" in E and description "Telefon" in F. The two UCRs are distinct, so the rows can't be merged into a single document. The assertions check that import.code is "DDovozZNH001" and that import.documents has length 2.